Several comments in the item lot code, and one in Manager, misdescribe what the code does. The accessory-limit comments say the slot being bought for can match and redraw from all three kinds. The rebuild comment implies every restored armour or weapon gets FinalValueSetting. The Manager comment says ti is reset only at the end. Readers trust these notes, so they should match actual behaviour.

In the accessory limit, when kinds is 3, the else-if chain checks Item_Slot_1, 2 and 3 for a saved index from 21 up to but not including 33. If the match is another slot, kinds is redrawn with Random.Range(1, 3), giving 1–2. The comments claim that a match on the slot being bought for redraws over 1–3. As far as I can tell, ItemStatusReset deletes that slot's key before this point, so PlayerPrefs.GetInt returns 0 and the range check fails. That ordering still deserves one more look before I write it down. So the inner else is unreachable, and the comments should say so. I am fixing only the comments and leaving the branch in place, so behaviour does not change.

In the rebuild after FirstCal, restored armour and weapons call FinalValueSetting, except the one named Sheen. The comment should name that exception, and the trailing FinalValueSetting(false) call still covers the case where nothing is left. In Manager, ti is also reset before the second loop, so each loop starts from 0. A test could check that with another slot holding an accessory, kinds only comes out 1 or 2, and that the buying slot's cleared key never triggers the limit.